The agent status values have been reorganised, but the checks that decide whether the signed-in agent has available calls or callbacks still test the old out-of-service sign-in status. They need to follow the current statuses so that these flags are set correctly.

Both routines first reset their flag, prvAgentHasAvailableCalls or prvAgentHasAvailableCallbacks, to False. They only search the grid when m_Agent.SigninStatus is not TeamQAgentStatus.OutOfService. The calls routine skips the call the agent is already connected to and compares AgentID without regard to case. The callbacks routine runs the same kind of query over DataGridViewCallbacks.Rows. Other places are moving to a reworked TeamQAgentStatus set at the same time: OffDuty becomes SignedOut, Login becomes Monitoring, and ReadyToAnswer becomes Waiting. OutOfService has to be mapped onto one of the current members too.

I map both guards to TeamQAgentStatus.Unknown, which is probably the closest counterpart, and I change the two routines together so they stay consistent. After this, an agent whose sign-in status is Unknown always gets False and the grid is never queried. Every other sign-in status still searches the grid. The comment above the first guard still refers to an out-of-service agent, so I should reword it. A test should pin this down: with SigninStatus Unknown, both flags stay False even when a matching row exists. With another status, a suitable row that is not the agent's connected call sets the flag to True.